When the Animals game signs in to Google Play Games or Game Center, the menu scripts subscribe to the connection and authentication events and never unsubscribe. Those handlers stay attached after the sign-in finishes and after the scene is unloaded, so they can fire on destroyed objects or pile up across scene loads. The subscriptions should go away once they are no longer needed, and the platform tests should confirm it.

Today ButtonsMenus and ButtonSocialManager add handlers to GooglePlayConnection.ActionConnectionResultReceived and GameCenterManager.OnAuthFinished, and nothing removes them. These are static events, so a handler keeps its MonoBehaviour referenced after the scene holding it is destroyed. Later connection results would then run code against labels that no longer exist. I'll have each handler in ButtonsMenus unsubscribe itself when it fires, since sign-in is a one-shot result. Both scripts also get an OnDestroy that unsubscribes, which covers a scene change before any result arrives. Removing a handler that was never added is harmless, so OnDestroy can run without checks.

The test Host currently destroys root objects on a level load without calling OnDestroy. It has to call OnDestroy on each MonoBehaviour of each non-kept root first, or the new cleanup never runs in tests. In the Android sign-in test I'll assert that the event's invocation list is null in two places: right after the LeaderboardDuelMode click, and again after the second Game navigates into Mode01InGame. That pins down both the self-removal path and the scene-unload path.